The geometry API uses misleading names. FindLatelyCatch, CatchLatelyPoint, RecentlyPt and isAbove actually find the nearest point, or test whether a point lies inside a shape. Rename them so the names match what they do, since callers and tests depend on reading them correctly.

In this circle-like shape, FindLatelyCatch projects p onto the circumference along the line from Center. It returns a snap point only if that point falls inside the box. isAbove compares Pt & center against radius * radius, which is a containment test. Neither name describes that. "Lately" and "Recently" seem to be mistranslations of "nearest", and "above" reads like a vertical comparison. The fix is a pure rename with no change in behaviour: FindNearestCatch, CatchNearestPoint, and isInside. The snap type string also becomes "NearestPoint".

Because these are virtual members on the base shape class, every override has to be renamed together. That covers the polyline with its ray-cast test, the line, and the arc. Otherwise an override marked override has no base method left to override and will not compile. Line2D.RecentlyPt becomes NearestPt, and its callers, such as Mirror, need updating. The snap finder and the tests that call the old names or check the type must follow. Anything that matches on the "LatelyPoint" string probably needs a look too. The tests should keep their current expectations under the new names.